In the streaming distance settings page, the save soft key turns on for any positive distance, even a fractional one like 0.5. The interval is kept in whole units, so such a value ends up as zero. Save should stay disabled unless the stored whole-unit interval is positive.

Right now DistanceChanged and the setup code that fills GroupView both set RightSoftKey.Enabled from m_distanceGroup.Distance > 0. Distance is probably a floating-point value, while the interval is kept as a whole number. So an entry between 0 and 1 passes the check, but it truncates to 0 when saved. The user is allowed to save an interval that is really zero. I want the enable check to match what gets stored, so I'll cast to int before comparing, using the same truncation the storage uses. Rounding instead would let 0.6 enable save, and I'd still need to confirm how the save path converts the value.

Both places have to change together, or the initial state and the change handler will disagree. The comment in DistanceChanged needs updating to say the check is on whole units. A test should cover these cases: 0.5 and 0.99 leave save disabled; 1 and 1.5 enable it; 0 and negative values stay disabled, both when the page first opens and after editing.